The parametric hole 2D converters build OcxCurve segment lists with C# 12 collection expressions, and those fail to compile on the older C# language version and toolchain the project has to target. The converters should build there and produce exactly the same curves.

Each converter sets OcxCurve.Segments with a bracketed collection expression. In this file that is the rectangle's four CreateLine2D edges and the eight-segment outline from seg1 to seg8. Collection expressions need C# 12, so the build breaks under the older compiler. Since I am writing System.Collections.ArrayList as the target, Segments is probably typed as ArrayList. I still need to check that rather than assume it. I will use an explicit ArrayList with a collection initializer. That compiles on older language versions, fills the same type, and keeps each element in its written order.

Order matters. The segments have to join end to end, and one sibling converter already says its arc, line, arc, line order keeps the outline continuous. The same rewrite is needed in the polyline converter, the arc and line converter, and any other file that still uses bracket syntax. A test should build each hole shape and check the segment count, the segment types and that each segment's end point meets the next one's start.